The stake validation code in the poker reports casts every message it passes to ValidationError to object, and the stake formatting code casts format arguments the same way. These casts add noise and hide what is actually passed. I want them gone without changing any message text or validation behaviour.

In the LowStake branch, a zero LowStake yields a ValidationError of "Low Stake" plus Resources.CANT_BE_EMPTY. A HighStake below LowStake yields LOW_STAKE_MUST_BE_LESS_HIGH_STAKE, and equal stakes pass. The HighStake branch yields "High Stake" plus CANT_BE_EMPTY only when HighStake is zero. Each message is wrapped in an (object) cast. With strings this cast does nothing useful, because the value still reaches ValidationError's constructor as a string. I drop the casts and leave the concatenations and conditions exactly as they are.

The stake formatting code that builds the "[{0:n}]" strings gets the same cleanup. There string.Format's object parameter boxes the decimal (or nullable decimal) either way, so the output stays the same. I should confirm that ValidationError has no overload that a string argument would now bind to differently. A test should pin down the exact error texts for a zero LowStake, a zero HighStake, HighStake below LowStake, and equal stakes giving no ordering error.